The transaction records we deserialize from Turpak's accounting "get transactions" response drop the customer details that come with each transaction. We need each transaction to carry its customer's identity, contact, address and tax information so that accounting and invoicing can use it.

Each transaction in TurpakAccountingGetTransactionsResponseModel ends with flat string fields such as VIN, VatRatio and kWh. Nothing in it covers the customer, so any user data in the response is ignored during deserialization. The customer data is a nested object, probably, not a set of flat fields. So I'll add a property named user of a new TurpakUserModel type rather than flattening its fields onto the transaction. The property is lowercase, probably to match the JSON key as the existing kWh property does. I'll still check whether the serializer matches names case-insensitively.

Every field on the new model is a string, including TCKN, TaxNumber, PostalCode and PhoneNumber. That keeps leading zeros and sidesteps format problems. A transaction with no user leaves the property null, so callers need a null check. A test should deserialize a sample payload and check that the nested fields fill in, and that a missing user yields null.